The copy method on MusicDLErrorInfo only transfers properties. The class keeps its data in public fields, so copying one error-info object into another leaves the target unchanged. The copy should carry over the public field values too, so that copied error information is complete.

Right now the copy routine takes the runtime type of `this`, walks `dataType.GetProperties()`, looks up a property of the same name on `typeof(MusicDLErrorInfo)`, and sets it on `_obj`. The existing comment already admits the gap: the members are public fields, and `GetProperties` does not return them, so nothing is copied. I keep the property loop as it is and add a second pass over `dataType.GetFields()`. That call returns public instance and static fields, including instance fields declared in a base class. For each field I look up a same-named field on `objType` and copy the value. If the destination has no such field I skip it, the same way the property loop skips missing properties.

I'm copying fields by reflection, not by hand-listing assignments, so new fields get picked up without touching this method again. It also matches the existing property loop. Since `GetFields()` on the runtime type can also return fields declared on a subclass, the lookup against `objType` keeps those out. A test should fill every public field on a source instance, copy it into a fresh instance, and assert that each field matches. It should also confirm that a null target returns without error.